The helper names in UnityExtensions and CardDraw are inconsistent and misleading. For example, "ParseIdCounts" parses weighted entries and "TweenFloat" tweens a generic value. Call sites in the summon skill, and across the project, should use one clear, consistent set of helper names so the code reads accurately.

The summon routine finishes the "start" cast phase and then parses `summonIds` with `UnityExtensions.ParseIdCounts(summonIds, ' ')`. Later it fades each spawned object in with `UnityExtensions.TweenFloat(0f, 1f, rate => ...)`, and that callback guards against the summon being destroyed during the 0.65 s fade. The helpers are being renamed project-wide, with DelayCall becoming DelayFrames, CopyInto becoming CopyModValues and FindTargetsInRadius becoming FindTargets. Once that happens, these two call sites would no longer compile. So I switch them to `ParseWeighted` and `TweenValue` and keep the arguments exactly as they are.

I don't keep the old names as aliases, because two names for one helper would bring back the confusion this rename is meant to fix. Nothing else in this routine should change. The spawn position, the sound and the null check inside the tween stay as they are. I should still confirm that the renamed helpers keep their signatures and behaviour. For a test, I'd check that a summon string with several entries still yields the same summons, and that the fade still runs from 0 to 1 without failing if the summon is destroyed part way through.